The billing-setup document type names don't match the rest of the billing code. The company billing setup keeps its charges in collections called Sales, Purchase and POSSales. The document types that pick rows into them are called SalesDocument, PurchaseDocument and PosSales, and the casing of PosSales differs. Readers and callers have to translate between the two. Rename the document types so each matches its collection. Loading must go on reading exactly the same stored rows into each collection as before.

The loader walks the billing-setup table once per document type. It filters with Select on "Type = " plus the enum member's GetHashCode, which for an enum is its underlying integer. Each matching row goes into the matching dictionary on objCompBillSetup, keyed by CompIndex cast to FCAMiscCharges. So the enum's member names never reach the data. Only the numbers do, which makes the rename purely a source-level change, provided the numeric values stay the same. If any value moved, rows would quietly land in the wrong collection or in none, and no error would show it.

I could keep the old member names as aliases next to the new ones. That would spare callers any edits. I'd rather not. Two names for one value make Enum.ToString and Enum.GetValues ambiguous, and they leave the mismatch in place for the next reader. A clean rename is better, and the compiler will point out every reference that needs updating. In this loader that means the Sales, Purchase and POSSales filters. The other document types, such as the one feeding ServiceOut, already look consistent and stay as they are. Other references across the project still need a search, including test code that builds rows with the enum cast to int.

The settings test should pin the behaviour down. It builds rows typed with the renamed Sales and Purchase members and loads them through LoadCompanyBillingSetup. It then checks that the sales default rate is 2.5 and inclusive-in-rate, and that the purchase rate is 3. It should also keep asserting that the second load returns null. A POSSales row would be worth adding so the third renamed member is also checked.